Several identifiers in the UISelect partial class carry misspellings or vague names, for example xuanguanGirdPos, ShuaxinSHip, ShowNowBuyMeney, boolis, _y and the dateFuwenID/dateWuqiID arrays. They make the code harder to search and read. The wanted result is consistent, correctly spelled names with no change to behaviour, including level-select scrolling and ship display.

In this file, the level-select grid gets hidden in two places: when a level is confirmed, just before the info screen opens, and when the timer path returns to gongnengMenu. Both pass xuanguanGirdPos to UIManager.ShowXuanguan. ShowNowUse refreshes the ship through ShuaxinSHip, using save key "1105", and the player through "1104". The misspellings are local, but the names are shared across the partial class files. So I have to rename each one everywhere at once, or the build breaks.

I'm renaming rather than adding aliases, because these are private members and nothing outside the class should depend on them. Three renames are spelling fixes: Gird to Grid, SHip to Ship, Meney to Money. The Ship and Player helpers become SetShipPos and SetPlayerPos. _y becomes huodongGridY, and boolis becomes isChuShDone so the name says what the flag guards. The ShowXuanguan parameter in UIManager moves from _gird to _grid. The data and ordering stay exactly as they are, including the thirty grid offsets and the tail entries that break the run. I still need to check scene or inspector references, though these fields are private. A quick check should confirm that the level grid still scrolls to the last level from "1069" and that the ship strip offsets are unchanged.